The data adapter explorer panel has no way to list the TradeNet declarations that import can bring in for the current CR number. Users need to see these, newest first, so they can pick the one to edit or import.

The panel already has LoadList for its main view, but nothing that pulls the candidate TradeNet messages for the active CR number (AppPublicVariables.pstrCRNumber) from ttec_ted_trade_net_message. EditButton_Click probably reads a grid or table by column position: job number, user ID, message type, date created, message status. So the data source has to return exactly those columns in exactly that order. I want a small public function that returns a DataTable, which keeps the query in one place and lets callers bind it however they like.

I'll use TradEConnectDC.DBHelper.GetDataTable with @p0 for the CR number rather than concatenating it into the SQL. I'll restrict the query to the importable declaration types (IPTDEC, INPDEC, OUTDEC, TNPDEC, COODEC) and order by Date_Created descending. I'll also document the column-order contract in the doc comment so future edits don't break EditButton_Click. The callers that bind this table still need a look. A test should pin down four things: only the listed types come back, other CR numbers are excluded, rows are newest first, and the column order matches what EditButton_Click reads. An empty CR number should just yield an empty table.